In the enum-writing code, the boolean that decides whether an enum gets explicit string values is named as though it were about nullability. That misleads anyone reading or changing it. The name should say what the flag actually controls, with no change in behaviour.

Right now the enum writer computes a bool from `type.EnumKind` that is true for `ModelKind.String` or `ModelKind.Unknown`. It passes that bool into `WriteEnumMembers`, which calls `enumSchema.UseExplicitValues()` when it is set. The local and the parameter are both called `isNullable`, but nothing about nullability is involved. The comment above the line says string and unknown-typed enums are written with string values, so the name contradicts both the comment and the call it guards. I'll rename it to `useStringValues` in both the local and the parameter so the name matches the comment. The sibling emitter is getting the same kind of cleanup, with its misnamed `useNumericValues` becoming `useExplicitValues`.

This is a pure rename. The condition and the `UseExplicitValues()` call stay as they are, so the generated output shouldn't change. `WriteEnumMembers` is private, so the delegate passed to the enum creation call is probably its only caller, but I'll search the project to be sure. Existing tests that check the enum output for the string, unknown and integer kinds should keep passing unchanged. There's no new behaviour for a test to pin down.